Building the namespace KNmParfsBD gives compiler warnings about unused variables. Several catch blocks for CommunicationException, and one for TimeoutException, declare an exception variable that the block never reads, because the block only reconnects and retries. These warnings bury more useful diagnostics and get in the way of a clean or warnings-as-errors build. The goal is a build with no such warnings and no change at all to runtime behaviour: the same exceptions are caught, the same reconnect and retry happens, and the same COMException rethrows occur.

Each server wrapper method in this namespace (AS_ApplyUpdates, AS_GetRecords, AS_GetProviderNames, AS_GetParams, AS_RowRequest, and one more further down that unpacks pDataIN) has the same shape. An earlier catch turns an exception into a COMException built from ex.Message, so that ex is used. After it comes a catch for CommunicationException that calls InicializaServer and retries the same com call. In AS_GetRecords there is also a TimeoutException catch that does the same reconnect and retry. The reconnect catches bind their exception to ex but never read it, so the compiler warns that the variable is declared but never used.

The fix is to remove the variable name and keep the type, so these become catch (CommunicationException) and catch (TimeoutException). The filter and the order of the catches stay exactly as they are. I considered logging ex so the variable would be used, but that adds behaviour nobody asked for and could leak messages somewhere new. Suppressing the warning with a pragma would hide real problems later. I leave the COMException catches alone because they really do use ex.Message. The comment in the third method says only communication failures retry while timeouts go to the user as an inactivity message. I don't touch that design, and the method keeps no timeout handler there.

This affects only compilation. Every handler still catches the same exceptions in the same order, so nothing can behave differently. A good check is a build where these catch sites no longer give unused-variable warnings. Any existing tests of the retry path, where a CommunicationException leads to reconnect and retry, should pass unchanged.